The Mission1 tests can hang forever. If the InfoLabel never shows the "Mission1.Drive.Checkpoint.2" text, the polling loop keeps waiting with no end, so a regression stalls the whole suite instead of failing.

The final check also accepts either of two end screens, so it never pins down that finishing Mission1 leads to the Mission2 window. The tests should always end, and they should state the expected outcome directly.

Right now the drive test polls the InfoLabel in an unbounded while loop, running "wait 0.1" until the label equals the checkpoint-2 string. If the flatbed stalls or the label text changes, the loop never exits. I'll cap it at 300 iterations, about 30 seconds of game time, and leave the loop condition as it is. If the cap runs out, the test still continues into the asserts on velocity and task state, so it fails there. I'm doing the same to the Mission2 delivery loops. An explicit timeout assertion would be an alternative, but the bounded loop keeps each wait to one line and matches the other tests. The unused `flatbed` Transform local is dead, so I'll remove it.

The completion test branches on `GameManager.current.missions.Length > 1`. It checks either the Mission2 title in MissionWindow or the game-success title in MessageWindow. That hides a regression where Mission2 is missing. The game now evidently has more missions, since a road-cleaner test enters mission 6. So I'll assert the Mission2 title unconditionally.